The equipment admin page misbehaves on three points. It does not preselect the current term when it opens. The equipment image picker accepts only one file. Saving an edited catalog item may lose its existing comments. The page should open on the current term, accept several images at once, and keep comments across edits.

Where a term id is known, the admin pages set ddlTerm.SelectedItem.Value to it. That does not select the matching term. It overwrites the value of whichever item is already selected, usually the first one. So the list shows the wrong term and carries a corrupted value. Assigning SelectedValue is the right call. I should check every page that uses the same pattern, probably including the equipment admin page. Separately, the fluEquipmentImage upload control needs to allow multiple files. The update path for a catalog item also needs a look: editing only the model number seems to risk blanking equipmentComments when that field is not posted.

The equipment admin test should pin down three things. First, on first load the selected option has a numeric value and text starting with "CURRENT - ". Second, the fluEquipmentImage input carries multiple="multiple". Third, after cancelling and re-adding with txtModelNumber set to SC-2, the catalog row holds the new model number and still has "3D scanner" as its comments. Checking the database directly, rather than only the rendered page, catches a silent overwrite.